Building the audit trail fails with a null-reference error for any environment whose ChaosDocType is empty or does not match a configured document type. This happens for the LAST_REVISION_CHARACTER_AND_DESCRIPTION and LAST_REVISION_(ALL) formats. Those environments should still get an audit trail, just without the revision-character part. Separately, the routine that picks an environment's most common document type picks the least common one instead. For counts A=3 and B=1 it returns B. It should return the type with the highest count, so that downstream configuration uses the right document type.

Today the doctype lookup calls environment.ChaosDocType.ToLower() directly, so a null ChaosDocType throws before any matching happens. When the name is set but no entry in ChaosConfiguration.docTypes matches, FirstOrDefault returns null. The LAST_REVISION_CHARACTER_AND_DESCRIPTION and LAST_REVISION_(ALL) cases then read doctype.historyLink without a guard, and the existing comment already admits this throws. In the ALL case the loop over metatypesForHistory also reads doctype.historyLink.

My fix makes a missing doctype count as "no history-link field" and does not abort. I'll use ChaosDocType?.ToLower() in the lookup. A null name then compares against each x.name.ToLower() and matches nothing, so doctype is null. In both cases I'll set metadata to null when doctype is null. The existing metadata != null check then just skips the revision-character prefix. In the loop I'll change the condition to doctype?.historyLink != null, so with no doctype the skip-the-front-field logic is bypassed. That seems right: no field was put at the front, so nothing needs deduplicating. I'll also rewrite the comment to describe this fallback. I prefer this over throwing a clearer exception or returning early, because the description parts can still be built and users get a partial trail instead of none. One edge remains: doctype exists but historyLink is null. Then doctype.historyLink.ToLower() in the metadata lookup would still throw. I should check whether the configuration ever allows that. It is outside this change's scope, but worth a look.

The most-common selection sorts envDocTypes with OrderBy on the count and takes First(), which gives the minimum. The fix is to switch to OrderByDescending and update the comment to say that A=3, B=1 now picks A. When counts tie, the stable sort keeps dictionary enumeration order. That was already true before, so ties are not worth changing here.

Tests should cover three things. First, an environment with a null ChaosDocType and one with an unknown ChaosDocType, each producing a trail under both formats without throwing and without the revision prefix. Second, a configured doctype still getting its history-link value as a prefix ahead of the other fields, with no duplicate. Third, the most-common selection returning A for counts A=3, B=1.